The eclipse list saves each eclipse's hour in the place's local time, while the lunar phases keep universal time and a chosen eclipse is read back as universal time. Its chart is therefore off by the zone offset. Eclipse hours should be stored in universal time, like the phases.

When a printed eclipse is recorded, row lp of zac gets the day Int(jd + 0.5), the hour gp, the minute fp, the kind lk and skd. By then gp already includes the zone that datakal(5) added through sc. The phase tables store universal time. The eclipse grid and the chart of a chosen row now run each entry back through SprawdzStrefe(2) with sc "0" and zmiana "u", which expects universal time. So I take the zone back off when filling zac(2, lp): (gp - Val(sc) + 24) Mod 24. The +24 keeps the hour from going negative when the zone is larger than the local hour.

I could instead leave zac local and change the readers. But that would split zac into two meanings, one for phases and one for eclipses, and every later reader would have to know which it holds. Two points need a look. First, zac(1) is not moved when the hour wraps, so I should check how the conversion back handles the day. Second, a zone with a fraction makes Val(sc) fractional, which would probably leave a non-whole hour in zac(2). A test should check an eclipse near local midnight in a +2 zone: its row should show the same local time as before, and its chart should land on the same moment.